The Draw2 geometry helpers are cluttered with redundant double casts, temporary variables that exist only to be returned, and a freshly built Queue that gets cleared before it is returned. Tidy them so the math reads plainly, with no change in results.

In this file, GetAngle casts sta.Y and sta.X to double before calling Math.Atan2, stores the result in a local, then returns it. The tangent routine's early exit, taken when value <= 0 or A == 0, builds a new Queue, calls Clear on it, and returns it. Neither step does anything. Point coordinates are ints, and their difference converts implicitly to Atan2's double parameters. A new Queue is already empty. So I can return Math.Atan2(sta.Y-cen.Y, sta.X-cen.X) directly and return new Queue() without changing behavior.

The same redundancy shows up elsewhere: Math.Pow and Math.Sqrt calls with casts the compiler already applies, and temporaries in SideLength, SideCenterPoint and the radius helper. I'm cleaning those in the same pass. The one case to watch is the division by width in the ellipse loop. Because Math.Sqrt returns double, that division stays floating-point once the cast is gone. A test should pin GetAngle's result for a few quadrants and check that the degenerate tangent input still returns an empty queue.